Strip the XML doc comments from the guild management screen base class and the related gameplay and UI files. They restate what the members already say, and some of them make claims the code does not enforce. Behaviour and serialized fields must stay exactly as they are.

BaseGuildManagementScreen has summary comments on the serialized Tabs field, on RefreshPage and on CloseButtonCallback. Each of them paraphrases its member. Tabs is described as "the screen's tab row, with the screen's own tab selected", but nothing in this class selects a tab. RefreshPage is said to rebuild the page from company state, yet here it only calls UpdateHints, and any redraw is left to overrides. CloseButtonCallback is said to act "as its close button does", which adds nothing beyond the call to OnCloseButton. Comments like these go stale quietly, so removing them is better than rewording them. The same cleanup applies to sibling files such as TownInnScreen, GuildMonthlyReport, RestingManager and Inventory.

Only comment lines are involved. The SerializeField attribute on Tabs, the MinimalMode property, and every method body stay as they are, so Unity serialization and prefab references should be unaffected. The project still has to compile cleanly afterwards. If it generates XML documentation with missing-doc warnings treated as errors, that setting needs a look. No behavioural test applies, and a plain build is enough to confirm the change.